Several view-model files across the Ledger, Invoicing, DefectManager and JobSafetyAnalysis modules have piled up using directives for namespaces they no longer reference. This makes the dependencies between modules look wider than they are, and it clutters the headers. It also produces analyzer noise. The imports should list only what each file actually uses, and behaviour must not change.

The AttachmentsAndNotes view model in the Ledger module imports several namespaces that appear to be left over from earlier code. These include the MessageBody enumerations and models, Authorization.Models, Module.Constants, ViewModel.Enums, the MemoryCache namespace, Ledger.ViewModel.Library and Start.Hedging. As far as I can tell, nothing in the class still refers to types from them. The other imports stay: MvvmLight, Unity, the account enumerations, the Contracts namespaces and the Ledger model and data namespaces. The sibling view models have the same kind of dead imports, so I'm cleaning them in one sweep rather than one file at a time.

The risk is that an import I judge unused is actually resolving an extension method, an attribute or a type that a search by name misses. Lambdas and LINQ over custom types are where this usually hides. So I'll lean on the compiler and the IDE's unused-using analysis rather than text search, and I'll rebuild each affected project. In the Invoicing file one import probably has to be swapped for Invoicing.Model, which means a type there was being reached through a namespace that is now dropped. That needs a careful look.

There's nothing to unit-test here. The check is a clean build of every affected project with no new warnings, and the existing tests still passing.